The component stores its text inputs in the wrong fields: whatever is wired to Name is treated as a GUID string, Description becomes the entity's name, and Type becomes its description. Each input should land in the field its label names.

Right now SolveInstance reads input 2 into guidStr and input 3 into name. It reads input 4 into description and input 5 into tag. But the registration comment says 2 is Name, 3 is Description, 4 is Type, 5 is Tag and 6 is Element Type. So the reads of inputs 2 to 4 are each off by one field, and the Name text is handed on as a GUID. I will realign the GetData indices with the registration order rather than reorder the registrations. Reordering would change the component's visible inputs and would probably break existing definitions. Several sibling components have the same kind of index slip, and those need the same treatment. After the fix, input 2 fills name, and input 3 fills description and stays the required gate that decides whether anything is built. Tag still comes from 5. The comment should drop the claim that Description supplies the name.

This fix leaves guidStr empty. I still need to look at how it is consumed further down. Probably it goes through getGuid and yields a fresh GUID, but I should confirm that. I also need to check whether input 4 (Type) is read anywhere once it no longer feeds description. A test should wire distinct strings to Name, Description and Tag and assert that they appear as the entity's Name, Description and Tag. It should also check that leaving Description empty produces no output, and that an empty Name is accepted because that input is optional.